The step variant code no longer compiles: it still compares against the old all-caps `MultimediaItemData.MediaType.VIDEO` member, but that enum now uses PascalCase names. The file should build against the renamed enum, and opening a video media slate should keep its current behaviour.

When the media slate is toggled on, this step variant checks whether `_multiMediaType` is `MediaType.VIDEO`. If it is, it schedules the VideoPlayerUI lookup to run one FixedUpdate tick after activation. The `MediaType` enum has been reworked: the media spawner now switches on `Image`, `Pdf` and `Video`. So the all-caps reference is stale and breaks the build. The fix is to reference `MediaType.Video` and leave the condition and the deferred lookup alone. I am not reintroducing an alias for the old name, because the rest of the codebase has moved to the new names. Any serialized data or other references to the old members probably still need a look.

This file also needs a `FileUtils` alias for `CalriNia.VeldeLin.Utilities.FileUtils`. I am adding it now, probably to keep it unambiguous next to other utility namespaces. A test should pin down that activating the slate for a video item still finds the VideoPlayerUI, and that non-video items skip that path.